Showing a plain message through IMessageBox is clumsy today. Every caller has to pass a caption, choice set and icon, even for a simple note. Callers also have no way to show a message and carry on without waiting for it to close. Simple messages should need only the text, and fire-and-forget display should be available.

Right now IMessageBox has a single member, ShowAsync, and every argument is required: message, caption, MessageBoxChoices and MessageBoxIcon. The icon enum has only Error, so a neutral message has no natural default. The choices enum has only OK. I'm giving the icon enum None and Warning values and the choices enum a ClosePick value. That lets me default caption to null, choices to OK and icon to None, so most calls shrink to just the message. I'm also adding a synchronous Show with the same defaults, for callers that don't want to await the user's close.

Adding Show as an interface member, rather than as an extension that discards the task, keeps the fire-and-forget choice with the implementer. DialogHostViewModel implements IMessageBox and needs the new member. Any other implementers and test fakes probably need a look too. A test should pin down that ShowAsync completes only after the box closes, and that Show returns straight away.